Dragging a tree item onto one of its own descendants in the drag-and-drop tree view should do nothing. Today such a drop is accepted, so the item ends up inside its own subtree and the tree breaks. The descendant lookup also seems to give wrong answers for deeper or later branches, and a finished drag may leave the previously dragged item referenced for later drops.

The drop handler rejects only a drop onto the item's own parent or onto the item itself. It never asks whether the target lies inside the dragged item's subtree, in either the nested branch or the top-level branch. So a parent can be dropped onto its grandchild. It is removed from its container and then added beneath a node it still contains. The IsChildOf helper exists for this kind of check, but it has a flaw. As soon as it meets the first child that is an ItemsControl, it returns whatever the recursive call on that child gives back. A false result from that first branch ends the search, and later siblings are never checked. I'll make the recursion return true only on a hit and otherwise keep looping, then add a !IsChildOf(_draggedItem, to) guard to both move paths. That is simpler than trying to undo a move after the fact.

DoDragDrop blocks until the drop finishes, so once it returns I'll clear _draggedItem. A stale reference could otherwise be moved by a later drop that doesn't belong to a fresh drag. Tests should drop a node onto a descendant in its second or deeper branch, in both the nested and top-level cases, and check the tree is unchanged. They should also confirm a normal move still works.